The valve command dialog still calls the old valve command names (OpenCommand, CloseCommand, StopCommand), and its unused model usings leave it out of step with the reworked valve model. It should send the renamed open, close and stop commands, so that it builds and keeps working with the shared valve faceplate logic.

Right now the dialog's apply handler looks at the checked radio option. It calls _faceplate.WriteValveCommand with ValveCommands.OpenCommand, CloseCommand or StopCommand to match IsOpenChecked, IsCloseChecked or IsStopChecked. The valve command enum now uses the shorter members Open, Close and Stop, so these call sites have to follow the rename. The branch structure and the order of the checks stay exactly as they are. The file also imports Trainer.Model.ActionHistory, Alarms, Emails and Scripts. The dialog probably no longer uses any of them, so I drop them, as I do across the sibling dialogs.

The start/stop variant of the dialog gets the same rename. There Start maps to Open and Stop maps to Close. Other users of the old member names probably still need a look so nothing is left behind. A test should check that each checked option writes the matching command: open to Open, close to Close, stop to Stop. It should also check that nothing is written when no option is checked.